The report data object in the certificate update form is named as if it only holds a completion report. It actually carries everything that goes into the notification mail: title, contract number, company code and name, PC name, UUID, message and received-mail count. It is also reused for the failure report. The misleading class and field names make the mail-building and error paths harder to follow. Rename the class and its instance so they describe mail content, in every file that uses them. Mail text, titles and send behaviour must stay exactly the same.

The form keeps one private nested class, class_CompletionReport, with public fields Title, CensNo, CompanyCode, CompanyName, PC_Name, UUID, Message and RecvCount. Its constructor fills some of them with placeholder strings such as "CensNo" and "CompanyCode". A single instance, cls_CompletionReport, is filled in along the run. CensNo comes from the ini file, CompanyCode and CompanyName from the 自社M row, and Message from the certificate update results with "株式会社" stripped. RecvCount comes from the POP3 LIST call. str_Context formats these into the mail body, and the send paths pass Title as the subject.

The name is the problem. The same instance carries the failure report too. fn_CriticalError overwrites Title with the "×失敗報告" subject and sets Message to the error text before calling fn_SendMail_And_End(false). Calling it a completion report hides that it is really the content of whatever mail goes out. Anyone reading the error path has to work out that a "completion" object is sending a failure.

I have two options. I could split it into separate success and failure types, or I could rename the one type. The fields and the str_Context format are identical in both cases, and only Title and Message differ. Splitting would duplicate the structure for no gain. So I rename the class to MailContent and the field to Mail, and keep a single instance. The Japanese doc comments still say 完了報告. I leave them as they are, because this is only a naming change.

Other files reference the type and the field too. One declares the field as frm_CertUpdate.MailContent, so the class is nested in frm_CertUpdate. Another sets Mail.Title, Mail.CensNo, CompanyCode, CompanyName and Message, and checks Message in its own bol_CertUpdate flow. All of these have to change in the same step or the build breaks. After the rename I will search the whole solution for cls_CompletionReport and class_CompletionReport so nothing is left behind, including any designer or partial parts.

One edge case needs care. The field name Mail sits next to an existing type, class_Mail, and an instance m of it. Those names don't collide, but I still need to check that no type called Mail is in scope. If one is, the unqualified use in the SMTP send branch, Mail.Title, could resolve differently. Most places use this.Mail, which is unambiguous. If there is any doubt, I can qualify that one call with this as well. The constructor defaults stay the same. So a failure early in the run, before CensNo or the company values are read, still produces a mail with the placeholder text.

There is nothing new to test, because behaviour must not change. The build must succeed across all affected files. A success run should still send the "完了報告" subject with the same formatted body. A failure run, such as an empty Message, a Message containing "失敗", or a missing company row, should still send the "×失敗報告" subject with the error text. A check of str_Context output against a fixed set of field values would pin the formatting down.